The certificate check methods in the KontrolIslemleri namespace (qualified-certificate statements, certificate policies, key usage) return bare integers such as 300–304, 310–312 and 320–322. Nothing in this code says what each number means, so anyone reading or changing it has to look the values up somewhere else, and the meanings can drift from the codes the rest of the library uses. These methods should report their results using the named result codes the library already defines, without changing which outcome each check gives.

Right now the QC statements check returns 303 when the QCStatements extension is absent and 304 when the sequence is empty. It returns 301 when the ETSI OID is missing, 302 when the BTK qualified OID is missing, and 300 when both are there. ilkeKontroluYap returns 311 when there is no CertificatePolicies extension, 310 when a UserNotice explicit text contains BTK_IBARESI, and 312 otherwise. anahtarKullanimiKontroluYap returns 322 when GetKeyUsage gives null, and otherwise 320 or 321 depending on the nonRepudiation bit at index 1. None of these numbers says what it means. The reader has to keep a mental table, and if the shared codes ever move, this file will quietly disagree.

I plan to point each literal at the named integer constants on ArsivlemeNesnesi in ImzaDogrulamaKutuphanesi. That means a using directive for that namespace. The constants should be NITELIKLI and the NITELIKLI_DEGIL_* family, the ILKELER_* set, and the ANAHTAR_KULLANIMI_* set. Their names must line up with the current meanings. For example, the ETSI-missing case maps to NITELIKLI_DEGIL_ETSI_OID_EKSIK and the missing-extension case maps to QC_UZANTI_EKSIK. Before I rely on them, I need to confirm that each constant exists on ArsivlemeNesnesi and carries the same value as the literal it replaces. I also need to confirm the constants are ints, or at least implicitly convertible to int, because the method signatures stay `int`. I could define private constants in this class or switch the return type to an enum. The first would just duplicate the shared codes. The second would break every caller that compares against integers. Using the existing shared constants avoids both problems.

The control flow stays exactly as it is. The order of checks, the ETSI-before-BTK precedence, the early return on an empty sequence, and the index-1 key usage read are all unchanged. So every edge case keeps its current outcome. Here are the main ones. A certificate with both OIDs missing still reports the ETSI failure. A policies extension with no matching notice still reports the BTK-text-missing code. A null key usage array is still caught before it is indexed. Callers need no changes if the values match, but any other places that compare against these raw numbers are worth a look so they can use the same names.

Tests should cover one certificate per outcome. Each test should assert the returned value against both the named constant and the old number, so that any mismatch between the two shows up. That takes one case each for missing and empty QC statements, for only ETSI present, for only BTK present, and for both present. The policies check needs cases for a missing extension, matching notice text, and non-matching text. The key usage check needs cases for absent key usage and for nonRepudiation set and unset.